Assigning null to an entity's relationship reference property (such as the activofijo or trabajador reference) currently wipes out the related entity. This probably happens during deserialization, so a loaded link can silently disappear. A null assignment should leave the existing relationship untouched, consistently across all data model entities. Non-null references should still be attached as they are now.

Today each of these reference setters passes a non-null value to RelationshipManager.InitializeRelatedReference. For null, it fetches the existing reference through GetRelatedReference and sets its Value to null, which detaches the related entity. InitializeRelatedReference cannot take null, and the setter is probably hit by serializers reconnecting a reference, so a null arriving there is not a real request to unlink. Treating it as one drops a relation the entity already holds. The fix is to make null a no-op: keep the non-null branch, drop the else branch, and rewrite the comments to say null is ignored. The importacion setter uses an early return instead of an else, so I fold it into the same shape.

This change touches many generated entity files in the data model, and every such setter has to be handled the same way. Some callers may have relied on assigning null to clear a link. That still needs a look, and those callers should clear the navigation property or the reference's Value directly. A test should attach a related entity, assign null to the reference property, and check that the related entity is still present. It should also check that a non-null assignment still initializes the reference.